Touch controls break when Unity's finger ids don't line up with touch list positions. If a finger that went down earlier is lifted, or the movement stick and look area are held by fingers with ids like 0 and 3, the move stick or camera can follow the wrong finger, jump, or stop responding. The fix-up that runs when exactly two touches are active can also pick the wrong touches. Each control should keep following the exact finger that started it, whatever its id and however many other touches come and go.

Right now `UIController` stores `touch.fingerId` in `touchId_LookInput` and `touchId_MoveStick` and then passes those values to `Input.GetTouch`, which takes a position in the current touch list. The two are different things. To keep the calls in range, the code shifts the look id down by one when it is at or above `Input.touchCount`, and resets either id to 0 when it equals the touch count. These patches only hide the mismatch. With fingers 0 and 3 down, an id of 3 against a count of 2 is shifted to 2, which is still out of range for `GetTouch`, and that index is written back into the stored id. From then on the control tracks whichever touch happens to sit at that position. The two-touch fix-up has the same problem: it assigns raw indices 0 and 1 to the ids, which are later compared against `fingerId`.

The cleaner model is for the stored ids to always be finger ids, and to turn an id into a touch by searching `Input.touches` for the matching `fingerId`. For the move stick and the look input I'll use `System.Array.Find` on `Input.touches`. In the look section I'll do the lookup once into a local `lookPosition` and use it for both the clamped delta and the `Vector3.Lerp` toward the finger. When a look touch begins, the start position can come straight from the `touch` being handled, so no indexed read is needed there. In the two-touch fix-up, the left/right comparison of `GetTouch(0)` and `GetTouch(1)` positions stays. It now stores each touch's `fingerId` rather than 0 or 1. I could have kept index-based storage and rebuilt indices every frame, but then every reader would depend on list order, and list order is exactly what shifts when fingers lift.

One edge case is a stored finger id that is no longer present. `Array.Find` then returns a default `Touch` whose position is zero, so the stick would snap toward the screen origin. This is probably harmless if the active flags are cleared on `TouchPhase.Ended`/`Canceled` before this code runs, but I still need to check where `touchId_MoveStick_isActive` and `touchId_LookInput_isActive` are reset. Reading `Input.touches` allocates an array on each access. With at most two lookups per frame that's acceptable for now.

Nothing outside this method should need to change, as long as every other read of these ids also treats them as finger ids. I'll search the class for any remaining `GetTouch(touchId_...)` calls.

The test should use non-contiguous finger ids, which the old code handled wrongly. Touch with finger 0 on the right side and finger 3 on the lower left, wait, and check that the player's z position has gone below -0.5, so the stick followed finger 3. Then lift both fingers and swap roles: finger 0 on the left and finger 3 on the right, dragging leftward in steps. Assert the body's y rotation lands in the 270–359 range. This shows the look input tracked finger 3 even though its id is larger than the touch count.